The C# resolve pass in Belvelio.CSParserToDom (ResolveSymbols) no longer builds alongside the rest of the parser-to-DOM code. It still reaches logging and progress reporting through Belvelio.Utils.Log and Belvelio.Utils.Configuration, but the other language front ends now use Log and Configuration directly from the Belvelio namespace. It also reads startDefId through this. The pass should compile against the same logging, configuration and start-id setup as the new C# solution entry point, so the C# chain can run its resolve stage. Its behaviour and log output must stay exactly as they are.

ResolveSymbols is one long method. It first merges the members of partial classes starting at startDefId. It then walks AllSymbols from startDefId up to and including AllSymbols.Count to build the scopes. Next it fills FullNames with keys counted from 1 relative to startDefId, and after that it runs two resolve passes over SymbolTable, each of which opens a progress stage and steps once per definition. It ends with a refresh loop. Every block catches its own exceptions and logs them with the method name and a numbered tag, from "1:" through "16:" plus "11_1:" and "11_2:". All of that logging goes through Belvelio.Utils.Log, and the stage and step calls go through Belvelio.Utils.Configuration.System_Phase.

The code around this method has moved on. The new C# solution class, and the Objective-C and Apex AST cores, call Log.Write and Configuration members unqualified from namespaces under Belvelio. That means the classes now sit in Belvelio itself. The Belvelio.Utils qualifiers in this file therefore no longer name anything, and the method fails to compile. The fix is to replace Belvelio.Utils.Log with Belvelio.Log and Belvelio.Utils.Configuration with Belvelio.Configuration everywhere in the method. That covers the Trace call on entry, every numbered Write in the catch blocks, the two StartNewStage calls, the two NextStep calls, and the final "Exit ResolveSymbols" write.

I could add a using directive and drop the qualifiers altogether, as the new files do. This file, though, spells every other type out in full: GARVILIO.CSharp.SymbolTable, Belvelio.ParserToDom.GeneralAST, Belvelio.Dom.CSharpGraph. Keeping that style and shortening only the stale prefix is the smallest edit. It also leaves no doubt about which Log is meant, because GARVILIO namespaces are used heavily here and the bare name could be ambiguous.

The CSSolution entry point now assigns startDefId = GeneralAST.defCount before it calls ResolveSymbols. I am dropping the this. qualifier on the five reads of startDefId: the merge call, the scope-building loop, the FullNames loop together with its key offset j = i1 - startDefId + 1, and the refresh loop. My reason is that startDefId is probably becoming shared state on the AST base rather than a per-instance field. If it turns out to be static, this.startDefId would not compile at all. An unqualified read works either way. I still need to check where startDefId is declared now, so that the value set in GetGraph is the one this method reads.

Nothing about the control flow changes. The loop bounds stay inclusive of AllSymbols.Count. The refresh loop still has no per-entry try, so the first bad id ends it. The cache reset after the outer try still runs even when an exception was thrown, and the log text keeps its numbered tags, so anyone reading existing logs sees the same strings. The comment on the refresh loop says the failure "is logged at 791". That line number does not line up with where the "15:" write sits now. I am leaving the comment alone here rather than mixing a comment fix into a rename.

For tests, the key check is that the project compiles with the Utils namespace gone. Beyond that, a run through CSSolution with a small symbol set should confirm two things. First, FullNames keys still start at 1 for the entry at startDefId; with startDefId 5, symbol 5 goes to key 1 and symbol 7 to key 3. Second, a forced failure inside a loop body still writes the same numbered message through the relocated Log. It is also worth checking that each pass still opens one progress stage and advances it once per SymbolTable entry.